The dosing business logic does not agree with itself on outcome names. One place writes ProcessOutcome.Success, and others write Succeeded, Completed or Finished. Aborted and Failed are used where Abort and Exception are probably the defined members. The same kind of mismatch shows up for WeighingResult, ViolationAction and DosingLiftResult. As a result, the LabX dosing service and its neighbours probably do not build, or at least do not read consistently. Every caller should use the one canonical set of names, and the outcome-to-result mapping should keep its current meaning.

In this file the result-finder chain is built with SuccessFinder(ProcessOutcome.Success) and CancelFinder(ProcessOutcome.Canceled). The same chain then passes ProcessOutcome.Aborted and ProcessOutcome.Failed to AbortFinder and ExceptionFinder. The outcome-to-WeighingResult switch also uses Aborted and Failed, and both it and the early-return result use WeighingResult.Aborted. The static-charge handling switches on ViolationAction.Prompt. The finder class names and the surrounding comments both point to Abort, Exception, Cancel and PromptForAction as the real member names. So I take the cause to be callers referring to names that probably do not exist on the enums, rather than enums that are missing members.

I'm renaming the references, not adding alias members to the enums. Aliases would keep two spellings alive and leave switch statements that look complete but are not. The mapping itself stays the same. Success still maps to Stable. Canceled maps to the cancel weighing result. Abort and Exception both still fall through to Unstable. The early-return result for a skipped run uses the cancel state, as it already did under the old name. The ViolationAction case keeps its wait-for-user behaviour.

Other files need the same treatment. The dosing process steps, the go-to-home and lift handling, and the DosingJobList switches all still use Succeeded, Completed, Finished, Aborted or Failed, and the lift code compares against DosingLiftResult.Ok. I still need to search the whole solution for any remaining old spellings. Tests should check that each ProcessOutcome maps to the same WeighingResult as before, and that the finder chain picks the right outcome for abort and exception cases.